A few local variable names in the wisp upgrade code say the wrong thing, and that makes the logic harder to follow. The Eitr item from EitrName is held in a variable called `metal`. The equipped utility item is held in a variable called `weapon`. Someone reading the recipe-adjustment or level-reading code could think it deals with a metal ingredient or a weapon slot. The names should match what they hold, and behaviour should not change at all. Readability matters here because this code gets tuned through config values.

In the recipe pass, I look up three prefabs from the ObjectDB: wisp, silver, and the item named by EitrName. The last one goes into a local called `metal`. The loop sets `m_amountPerLevel` from `Plugin.WispEitrPerLevel` when a requirement's `m_resItem` matches it. If the recipe has no such requirement and the config value is above zero, it adds an upgrade-only requirement with `m_amount` 0. Every use of `metal` is really Eitr, so the name points readers at the wrong resource. Renaming it `eitr` makes it line up with `EitrName` and `WispEitrPerLevel`, which sit right beside it.

In the second spot, `Utility(human)` returns the item in the utility slot, but I store it in `weapon`. The level is `Mathf.Max(1, m_quality)` only when the item's `m_dropPrefab` name equals `ItemName`. Otherwise the level is 1, as the existing comment says. Calling this item `utility` fits both the call and the comment. I chose the names of the existing things (the EitrName constant and the Utility helper) rather than inventing new ones. That way a reader can match each local to its source without having to learn any new terms.

This is a purely local rename. I have to replace every occurrence, including the null-style check `eitr &&`, the `All` lambda, the `m_resItem` assignment in the initializer, and each field access on `utility`. Missing one would either fail to compile or silently bind to something else. Nothing outside these methods refers to these locals. Other files are getting the same kind of naming cleanup, and none of them changes behaviour. A test does not need new assertions. Existing behaviour should hold: Eitr per-level amounts are applied, Eitr is added with a zero base when missing, and the level falls back to 1 for non-wisp utility items.